PetBox builds a zero vector by hand in two places when it sets up each pet model's transform. It writes new Vector3(0, 0, 0) and new Vector3(0f, 0, 0) instead of using the built-in constant. This reads inconsistently and clutters the code. I want the zero-vector assignments written the idiomatic way, with no change in behaviour.

When PetBox lays out the pet models, it parents each transform to modelListContainer and resets its scale, position and rotation. It then tweaks the values per model type. Two of those resets build a zero vector explicitly. One is the default localEulerAngles. The other is the localPosition in the case 5 branch, where the literal mixes 0f with plain 0, which looks like an accident more than a choice. A few lines earlier, localPosition is already reset with Vector3.zero, so the file is inconsistent with itself. I'll switch both spots to Vector3.zero, and I'll leave the non-zero angles, such as (0, -25, 0), as they are.

Vector3.zero is equal to new Vector3(0, 0, 0), so models should be placed and rotated exactly as before. A layout check of the pet list with a type 5 model should show no visual difference. The same cleanup is going into other scripts at the same time, such as LittleButterflyProp.